In the timeline control's code, the internal error-state property is spelled `ExceptionOccured`, and the scene method that lays out the detail panes is called `ArrangeDetailses`. Both names are misspelled. That makes the code harder to search and read, and anyone who types the correct spelling gets a compile error. Please correct both names to proper English everywhere they appear in the project. Behaviour must not change.

Today the control tracks whether data validation failed through an internal bool property named `ExceptionOccured`, wrapped in a matching `#region`. `ErrorMessage` sets it to true and shows the `MessageControl`. `ClearWarnings` resets it and collapses the message. The refresh path after `ValidateData`, `ArrangeDetails` and the later arrange method all check it and bail out early when it is set. `ArrangeDetails` then calls `this.Scene.ArrangeDetailses(entries)`, which is an awkward plural of a name that already ends in "s".

I plan a pure rename: `ExceptionOccurred` for the property and its region markers, and `ArrangeDetails` for the scene method. I don't want to add a correctly spelled alias that forwards to the old name. Both members are internal or project-level, so no outside caller depends on the old spelling, and keeping two names would just keep the typo around. The guard conditions and the true/false assignments stay exactly as they are.

The scene method is defined in another file, so its declaration has to be renamed there too. I also need to search the whole project for any other readers or writers of `ExceptionOccured` or callers of `ArrangeDetailses`, including code that other internals might reach, and update them together. Otherwise the build breaks. A successful compile is the main check. On top of that, a test should confirm that a validation failure still suppresses arranging and that `ClearWarnings` restores it.